In the attendance log reader, an `Attendance` object is created before the device-type branches and is then thrown away and reassigned in each branch. This is confusing to read. The record should be built only where it is filled in and used. Behaviour must stay exactly the same.

Right now, once `czkem.ReadGeneralLogData(1)` succeeds, the method declares `attendance = new Attendance()` ahead of the device-type branches. Inside the "B&W" branch and the "Color" branch it then assigns a fresh object-initialised `Attendance` to that variable. The first instance is never used, so it is a wasted allocation. It also suggests that state carries over between loop iterations or branches, and probably it does not. I intend to drop the outer declaration and declare `var attendance` inside each branch at the point where it is built. This scopes each record to the block that fills it.

Before I do that, I need to confirm that nothing after the branches reads `attendance`. If something does, the narrower scope will not compile, and the compiler will catch it. A similar method declares `item` the same way, and it gets the same tidy-up. No behaviour should change: the "B&W" split, the "Color" date/time strings, and the empty-catch handling all stay as they are.